The XML import readers are hard to follow because their local variables have placeholder names like xmlNode2 and num through num5. This hides which attribute or element each value comes from. The readers should use descriptive names and keep exactly the same parsing behavior.

In xml_Datum.From_XML the method selects the "Datum" child into xmlNode2. It then reads attributes A, B and C into num, num2 and num3 and builds the normal Vector3 from them. Attribute D goes into num4 and becomes the Datum's second argument. Each read defaults to 0.0. With these names you cannot tell at a glance that A–C form the normal and D is the plane's fourth coefficient. I'll rename them to datumNode and a, b, c, d, which match the attribute names. Renaming is enough. Restructuring or inlining would risk changing behavior that callers such as xml_ClippingDatum depend on.

The same cleanup applies to the sibling readers: xml_WireAt, xml_ClippingDatum, the Display.Import helpers, and the DisplayXML_V_1 arc parsing. Defaults, branch order and null handling all stay untouched. Existing import round-trip tests should keep passing. A small test that a Datum with distinct A–D values keeps its normal and offset in the right places would lock the mapping in place.